The array overload of execUpdateSQL is broken. It binds no values, yet it turns every column into "col=?", so a caller passing full assignments such as "N=N+1" gets unbound placeholders instead of the intended update. It should accept complete column terms and apply them as given.

Right now execUpdateSQL(table, string[] column, string[] where, kind) joins the columns with "=?, " and appends "=? ". It then hands the string to the string overload, which binds nothing. A term like "N=N+1" becomes "N=N+1=? " and the "?" is never filled, so the call is useless. There are two fixes. I could bind values by adding a parameter, but the prepared-statement overloads already cover that. The simpler fix keeps this overload in step with the string form, where the caller writes "N=3 ". So each element is taken as a whole term, joined with ", ", and followed by a trailing space. For {"A=1","B=2"} that gives "A=1, B=2 ". A single-element array just gives "term ". The WHERE terms are already joined with " AND " and stay that way.

For the test, the existing data test first sets row 1 to N=7 through a prepared update. I'll call the array overload with "N=N+1" on ID = 1 and assert N reads "8". That pins down that the expression is applied verbatim and nothing is left unbound. The DB-open path and network test are separate work and don't affect this.